The scenario player no longer matches the scene controller's current API. It still refers to the old event-story called-scene value, and it changes scene with the older single-argument call. Its leave and load paths need to agree with the rest of the project again, so that the story flow builds and changes scene the same way as the other stages.

In SenarioPlayer, OnLeave and LoadSenarioData switch on curCalledScene. For the event-story value they defer to the base UISenario behaviour. In every other case OnLeave sets the quality mode to EVENT_STORY and calls ChangeScene for EventStoryStage with only the scene argument. The called-scene enum member is now named STORY. The other stage transitions, including UISenario's own jump to StoryStage, MainUIScoreBattle, MainUIFamBattleReady and TournamentRoom, now pass a second argument of true to ChangeScene. I am keeping this file consistent with them rather than inventing a different value for this one call site.

I rename both switch cases to STORY and pass true to the EventStoryStage transition. I also reword the summary comment from "Event-story scenes" to "Story scenes". The behaviour in each branch stays the same: base fallback for STORY, and stopping tweens and coroutines before leaving for everything else. What the true flag does inside ChangeScene still needs a look. A test should check that leaving from a non-STORY scene reaches EventStoryStage with the flag set, and that the STORY case still uses the base path.